The error bodies our controllers return (the RsaResponse payloads) report the exception category under many different names across controllers. Examples are GENERIC_FACILE_EXCEPTION, OTHER_EXCEPTION, Generic, FACILE and OdbcException. Clients cannot reliably tell which kind of failure they got. Every controller should report the same small, consistent set of categories: application errors, ODBC errors and generic failures.

In this controller, five catch blocks build an RsaResponse for any unexpected exception. Each passes ExceptionsType.GENERIC_FACILE_EXCEPTION, an error code of 0, and the exception's message and stack trace. Other controllers do the same job with different members. The catch-all blocks use OTHER_EXCEPTION, GENERIC, Generic, Exception and FACILE_ERROR. The RsaException blocks use names like FACILE, RsaDxcException, RSA_ERROR, Custom, DB, and even Odbc in one place. The ODBC blocks use ODBC, OdbcException, DATABASE_ERROR, Database and OleDB. So the same failure kind serializes differently depending on the endpoint.

I am standardizing on three values: RSA_EXCEPTION, ODBC_EXCEPTION and GENERIC_EXCEPTION. Here that only means switching the catch-all blocks to GENERIC_EXCEPTION. The code, message and stack arguments stay as they are. The ExceptionsType enum itself probably needs pruning to these members, so any controller I miss will fail to compile rather than drift. I need to check whether any client parses the old type names, since their payloads change. A test should raise a plain exception through one of these endpoints and assert that the body type is GENERIC_EXCEPTION with code 0.